The devolutions logic reads the document base folder from the global setting "Viaturas;Dossiers;Pasta" through tbGlobais_Logic, and it refers to that class through the Gestoc namespace. That namespace no longer matches where the globals logic lives in this solution, so the devolutions project needs to resolve it from its current home. Incident document paths, both permanent and temporary, must keep coming from the same setting. The aim is for incident file handling to keep working with the project layout as it is now.

Three places in this devolutions logic class build an incident folder path from the same global setting. One builds the permanent incident folder. One builds the temporary folder keyed by guidUnico and the incident. The third builds the source folder keyed by guidUnico and linha. Each one calls new Gestoc.tbGlobais_Logic().DevolveRegistos("Viaturas;Dossiers;Pasta").First().teValor and appends a "\Devolucoes\..." subpath. The globals logic now has to be reached through the Zensazo namespace, so the Gestoc qualifier is what goes wrong here.

I could pull the lookup into a single helper or add a using directive. Still, the smallest change that keeps behaviour the same is to swap the qualifier in all three spots to Zensazo.tbGlobais_Logic. The call shape, the setting key and the First() semantics stay exactly the same. First() still throws when the setting has no record, and the containment checks on guidUnico and linha come after the path is built, so they are not affected. I keep the full qualification rather than a using directive because a using could make names in the file ambiguous. That is probably worth a check either way.

Other parts of the solution may also refer to Gestoc.tbGlobais_Logic and need the same change, and the project reference probably has to point at the assembly that holds the Zensazo namespace. A test should confirm that each of the three path builders reads the configured folder and returns the expected Devolucoes subpath. It should also confirm that a missing setting still fails the same way as before.